The scan of users' AppData directories looks in the wrong place. GetMasterSystemDrive returns a bare drive like "C:", so the Users folder path comes out drive-relative instead of rooted. The scan then misses or mislocates user profiles. It needs to always target the Users folder at the root of the system drive.

GetMasterSystemDrive returns the SystemDrive environment variable, or "C:" if that is unset. Both are bare drive designators with no trailing separator, and its own comment says callers add "\\" or use Path.Combine. The Users-scanning code takes the Path.Combine route and builds usersDirectory with Path.Combine(GetMasterSystemDrive(), "Users"). That yields "C:Users", which Windows resolves against the drive's current directory rather than its root. So Directory.Exists can fail, or it can point at some unrelated folder.

I could change GetMasterSystemDrive to return "C:\\" so that Path.Combine works. But other callers probably rely on the bare form and append "\\" themselves, and I'd need to check each one. The smaller fix keeps the helper's contract and builds the path as $"{GetMasterSystemDrive()}\\Users" here. I'll tighten the comment so it documents that callers append "\\" and explains why Path.Combine is wrong.

A test should confirm that with SystemDrive set to "D:" and unset, the resulting path is rooted ("D:\\Users" / "C:\\Users").